The startup test only checks that an online boot fetches the configuration and saves `config.dat`. Nothing exercises the rest of what a real start relies on:

- booting offline from the shipped data;
- finding the save files again on a later start;
- syncing queued actions with the server, and keeping them while offline;
- posting metrics, and retrying the ones that failed;
- scheduling local notifications in the background and cancelling them on resume;
- localised text with live bindings.

I want these paths covered end to end, including a real restart on the same data folder, so regressions in startup order or persistence show up in tests rather than on devices.

Today the test harness gives each test one boot and then tears down in `Dispose`. That teardown quits the frame loop, resets it, stops the server, and clears the GUI key bindings and the messaging handlers. There is no way to quit and start again inside one test. That is exactly what I need to show that `user.dat`, `actions.dat`, `send.dat`, `receipts.dat` and `metrics.dat` are picked up by the next start. So I'll pull the teardown into a `Quit` helper that `Dispose` calls. A `Restart` will then quit, reset the statics a new process would not have, and boot again on the same data folder. `Restart` also clears `UNITY_HOST_MAP`, so a host mapping set earlier in a test does not carry into the restarted boot.

The statics are the real cause of the flakiness I'd otherwise get. A new process starts with:

- no loaded configuration;
- a fresh Unibiller and FB;
- a default ad manager;
- no localisation table;
- an empty metric post queue;
- no pending backend requests.

In-process, all of that survives between boots and between tests. I'll reset these in a `Fresh` step that runs at construction and on restart. The metric queue and the request store are probably lists rather than dictionaries. So `ClearStatic`, which today casts blindly to `IDictionary`, needs to clear either kind. I prefer clearing the game's own fields over adding test-only hooks to every class. The few that already offer a reset, Unibiller and FB, keep using it.

Writing the offline test surfaces an ordering problem in `Program.CreateRoot`. `PelvivioUnibill` is added after `Startup`. But `Startup`'s Awake sends `OnConfigurationComplete` for the config already on disk, and Unibill listens for that message. When the root activates, billing probably misses the message and never learns its purchasable items. I'll move `PelvivioUnibill` ahead of `Startup`. The offline test then pins this down by expecting five purchasable items from the shipped config, with no `config.dat` written, since nothing came from the server.

The other tests each fix one behaviour I care about:

- **getUser adoption.** A getUser reply is only adopted at the next `SynchroniseWithServer`, and its `last_action_time` stays a string through the reply parser.
- **Actions reach the server once.** A synced score reaches the server as 150 grind. Fetching the server's copy afterwards does not apply that same action twice. With the server stopped, the new `setScore` stays as the single entry in `send.dat`.
- **Save files.** The four save files hold no readable JSON text, while `triggeronce.dat` is plain JSON. After restart, the replayed actions give 150 grind and 30 premium. The queued receipt is then verified by the server, leaving `receipts.dat` empty.
- **Metrics.** `trackStartGame` carries `install` and the ANDROID platform. A metric refused while offline lands in `metrics.dat` and is posted after restart, after which the file is gone.

Edge cases worth asserting:

- **Notifications.** Pausing schedules four of them: a day, a week, the crew healed, and the cash bank full. The heal delay follows from 10 health at 1 a minute, and the bank from 200 at 40 an hour. I'll assert these as ranges (599–600 and 17990–18000) rather than exact values, because some seconds may pass. Resuming cancels them all, and quitting schedules them again.
- **Localised text.** A localisation key resolves, for example `level_0` to "Level 0". A `$player_grind_currency` binding updates from 100 to 150 when the score changes.
- **Ad manager.** The online boot should select the NativeX ad manager for ANDROID.

Lookups by notification ID use `id.GetHashCode()`, matching how the IDs are presumably scheduled; that assumption still needs a look against `PelvivioNotifications`. For the metrics case, the refused post needs frames to come back before quitting. I'll run the loop for a bounded number of frames rather than wait on a condition that never becomes true.